The sales return and purchase return screens, and their settings, may not list the default return accounts a new company is created with. Users should find "Sales Return Account" and "Purchase Return Account" offered, matching the configured default IDs, so returns post where expected.

A new company is seeded with default return accounts, whose IDs live in SettingVariables.SalesReturn.DefaultSalesReturnAccountId and SettingVariables.PurchaseReturn.DefaultPurReturnAccountId. The return screens and their settings pages fill their account lists from AccountOperationsBAL's GetSalesReturnAccounts and GetPurchaseReturnAccounts. Nothing checks that those lists actually include the seeded defaults. If the query filters by an account group or type that the seeded accounts don't carry, the default chosen in settings won't show up in the dropdown. I still need to look at how the seeding code and these query methods pick accounts.

I want a test that pins this down. It should use the same AccountOperationsBAL constructed with the test's user, business and year IDs. It should assert that each list contains an entry whose AccountId equals the configured default and whose AccountName is the seeded name. Checking the name as well as the ID catches a default ID that points at the wrong account. The test goes beside the existing sales return fact in this test class. If it fails, the fix is in the query or the seed data, not the test.